Tests that boot the app through the test helper always get the StreamingAssets folder shipped next to the test binaries. A test cannot point the app at a folder of its own, so scenarios that depend on particular StreamingAssets contents cannot be set up. Tests should be able to supply that folder.

Right now TestApp.Start clears the singletons and calls Player.Start with only a data folder, which defaults to a fresh one from NewFolder. Player.Start always builds the assets path from AppDomain.CurrentDomain.BaseDirectory plus "StreamingAssets". It sets Application.StreamingAssetsFolder only if that directory exists, so the folder can be neither replaced nor controlled from a test. I'll add an optional streamingAssets parameter to Player.Start that overrides the computed path when it is not null. TestApp.Start gets the same optional parameter and passes it through. Both default to null, so existing callers keep the shipped folder. A folder passed in still goes through the Directory.Exists check, so a missing path silently leaves StreamingAssetsFolder at whatever the reset gives it. That probably needs a look.

Tests should check two things. First, a file placed in a temporary folder passed as streamingAssets is what the app reads. Second, omitting the argument still picks up the shipped folder. Code that turns a StreamingAssets path into a WWW URL, such as Config.PlatformStreamingAssetPath, is what such a test would exercise. Its handling of roots that already contain "://" is worth covering too.